The neutral-file export converters no longer line up with the current neutral-file model types. The fixed (non-withdrawable) mounting mode for fuse carriers and circuit breakers is referenced by a member name the model does not use. The designation checks for soft starters, variable speed drives and UPS compare their converted designations against a generic product designation type, not the product-specific ones they produce. The export must build again and behave as before: non-withdrawable devices are exported as fixed, and an unrecognised designation is still kept as the display name.

In this converter file, two places set MountingMode: the fuse carrier block and the circuit breaker block. For the fuse carrier the choice comes from IsWithdrawable. For the breaker it comes from whether IsWithdrawable.Value is "Yes". In both, a true result gives MountingMode.drawout and anything else gives MountingMode.fixed_. The enum member for a fixed mount is probably named `fixed` in the model, which is a C# keyword. The trailing-underscore spelling therefore does not resolve. The way to refer to a keyword-named member is the verbatim identifier MountingMode.@fixed. I prefer that to renaming the model member, because a rename would probably also change the value written into the exported file, and the output must stay the same.

The designation lines have a related problem. ConvertSoftStarterDesignation, ConvertVariableSpeedDriveDesignation and ConvertUPSDesignation each seem to return their own enum, probably SoftStarterDesignation, VariableSpeedDriveDesignation and UpsDesignation. The code compares their results to default(ProductDesignation). That comparison either fails to compile or, if an implicit path exists, compares against the wrong type's zero value. I am changing each default(...) to the matching product-specific enum so that "the converter did not recognise this designation" is tested against the right type. I am not changing the logic around it. Designation still comes from converting string.Empty. DesignationDisplayName still holds the raw designation string when the converted value equals the default, and string.Empty otherwise.

One edge case needs a look rather than a change. The fallback test relies on the default value of each specific enum being the "unknown" case. If a real designation maps to that zero value, it will get a display name it does not need. That is how the code worked before with the generic type. I should check how ConvertEnum handles unknown input for these three methods, because its summary says the behaviour differs per method: some fall back to a default code and some throw ApplicationException. Only the methods that fall back make the default comparison meaningful.

Other work is going on around this. ConvertEnum is becoming a partial class, probably so the product-specific conversions can sit in a separate file. Two calculation classes are also gaining FindSolutionList overrides. None of that changes what this file does. I also need to search the rest of the project for other uses of fixed_ or of default(ProductDesignation) against these product-specific converters, since they would break in the same way.

A test should export a fuse carrier and a circuit breaker that are not withdrawable, and check that MountingMode is fixed and MountingModeSpecified is true. The withdrawable case should still give drawout. For soft starters, variable speed drives and UPS, one test should use an unrecognised designation string and check that it becomes DesignationDisplayName. Another should use a recognised one and check that the display name is empty.